Effects misbehave in several everyday cases. An effect placed in the editor registers itself but never looks up its target value or builds its data, so it does nothing, and it fails outright when no manager is in the scene. Cloning an effect does not produce a working component, and setting up the clone overwrites the original's data. Targeting a struct member such as transform.position.y changes nothing. Pausing counts toward elapsed time, so timed motion jumps ahead on resume. Adding an imitator to a running effect disturbs the source's value. All of these should just work.

Awake is the only setup an editor-placed effect gets, and right now it hands the effect straight to EffectManager.AddEffect without calling InitValue or InitData. The effect ends up registered with no field or property to drive and no data to drive it with. I will run InitValue with the serialized targetTransform, componentName and valueName, then InitData, and only then register it. AddEffect also has to find or create its manager itself, so an editor effect still runs when no EffectManager is in the scene.

Clone is broken twice. It constructs an Effect with new, which Unity does not allow for a component. It also passes the same EffectData object to the clone, and the clone's InitData then overwrites that shared data with the clone's own value. I will add the clone as a component on the same game object and give it data.Clone(). A test should change the target after the effect has run, clone it, and check that the clone sits on the same object and that the original's data.value.value is unchanged. Imitators have a similar problem. They share their source's data on purpose, but going active in SetState resets startTime and re-reads the live value into the shared data. I will skip that active-state setup for an ImitationEffect, since the source already does it. On the manager side, AddImitator should assign the data directly instead of calling InitData.

SetValue writes through fieldInfo or propInfo into valueObj. When valueObj is a boxed struct, such as the Vector3 that holds "y", the write lands in a copy and the transform never changes. I could cache the parent chain, but reading the path fresh is simpler. If valueObj is a value type, I will set the member on a freshly read holder and then write that holder back into its own parent, recursing while the parent is also a struct. For transform.position.y, that sets y on a copy of position and then assigns position on the transform. A test should drive transform.position.y to 1 and check that it arrives.

Pause only switches the state to inactive, so data.startTime stays fixed while paused. Timed motion and time-limit completion then treat the pause as run time. I will record the time when an active effect pauses and move startTime forward by the paused span on Resume, but only if the effect was actually inactive, so a second Pause or Resume does not double-count. The test should pause a timed effect partway through, wait, resume, and check that the value continues from where it stopped and that the effect has not completed.